The trip detail page has no working setup. Opening it from the trip list does not give it a view model, so the trip and traveler passed in navigation never load. The cancel switch and the driver phone button do nothing. Users need to see trip details and act on them.

Right now the page class has its OnAppearing logic, which clears the trip-selection flag on each return, along with dPhone_Clicked and CreateAdditionalInfoTemplate. Nothing builds the view, creates a view model or hooks up the controls. The shell is about to register a TripDetailPage route so it can push the page by name. That needs a parameterless constructor that calls InitializeComponent. I also add XamlCompilation so the markup is checked at build time. I create a fresh TripDetailViewModel per page, not a shared instance like the trips pages use, because each detail page shows one trip. The TripId and TravelerId query values probably reach that view model through Shell's query handling, which I still need to confirm.

I set the extra-services item template in code through BindableLayout, using the page's CreateAdditionalInfoTemplate. CancelSwitch.Toggled forwards the new value to the view model's CancelToggled. DriverPhoneButton.Clicked calls dPhone_Clicked with the driver's phone number. A hasAppeared field lets OnAppearing tell the first appearance from later ones. One edge worth checking is a tap on the phone button before the trip has loaded, when _viewModel.trip may still be null. A test should navigate to the route with both query values, then confirm the trip loads and that toggling the switch reaches CancelToggled.